The base price (Grundpreis) for articles with prices is never calculated. The guard flag that is meant only to stop re-entrant calculation starts out disabled and is never enabled, so every guarded calculation is skipped. The base price should calculate normally, while re-entrant calculation stays blocked.

In ArtikelWithPreisen, _calculateGrundPreis is documented as a re-entrancy guard: each setter clears it while calculating and sets it again afterwards. The field has no initializer, so it starts false. The doc comment says nothing sets it true, so the guarded branches never run and the base price is never computed. The simplest fix that keeps the guard is to initialize the field to true, so the first setter call runs the calculation. I also update the doc comment to match. I could set the flag in the constructor instead, but an initializer states the default right where the field is declared.

I still need to check that every setter that clears the flag really restores it, including on error paths. Otherwise one failed calculation would disable the base price for good, and that would probably call for try/finally. A test should confirm that setting a price on a fresh instance produces a base price, that a nested recalculation does not recurse, and that calculation still works after an earlier one has finished.